The Templates menu opens the component dialog with only its caption changed. Its parameter prompt, default values, picture and quadrant options stay as the last use left them, so users cannot tell what to enter. Each template should offer its own inputs and build one correct mesh with no duplicated elements.

Today Template_Click saves for undo, copies the menu item's Tag into frmComp.Text and calls ShowDialog. Nothing else is set. LblParam, txtParam, Picture1, framePositions and chkConcentric keep whatever state they had before. SingleComps_F reads the comma-separated values in a fixed order per template, so stale defaults from another template can be misread. The quadrant checkboxes also stay visible for the shells, which probably implies they shape the result there.

I will set the dialog up per template inside the handler: a label naming the values in the order SingleComps_F reads them, sensible defaults, the matching image, the quadrant frame hidden for Sphere, Semi Ellipsoid and Torisphere, and chkConcentric shown only for CircularPlate. Whether SingleComps_F itself ignores the quadrant boxes for shells still needs a look. The test should accept each dialog with its offered defaults. For the sphere, all four quadrants are ticked. For the circular plate, the 180–270 and 270–360 boxes are cleared. Each case should give 96 elements, and no two elements should share the same sorted node set.